The children's size labels in the clothing catalog use the wrong units. The "one size span" group (1, 2, 3 … 16) is labelled in months, though those numbers are ages in years. The baby age ranges (0–3, 3–6 … 18–24) are labelled in years, though they are months. Shoppers see nonsense like "16 months" or "18–24 years" for infant sizes. Both groups should show the correct unit.

In the size group table, SizeGroupNumbersOneSizeSpan maps 1 through 16 through MonthLabel, which formats the localized "sMonths" string. SizeGroupNumbersBabyAges maps pairs from (0, 3) to (18, 24) through AgeRangeLabel, which formats "MsgSizeAgeYearsToYearsN2". The units are swapped. Values that run to 16 are clearly child ages in years, and the 0–24 ranges in steps of three and six are baby months. I could just swap which resource each helper reads, but the names would then lie. So I turn MonthLabel into YearLabel(int years) using "sYears". I keep AgeRangeLabel, since "age range" is still accurate, and point it at "MsgSizeAgeMonthsToMonthsN2". Its comment should say both bounds are months. The placeholders stay {0} for the single value, and {0} and {1} for the range start and end.

The keys "sYears" and "MsgSizeAgeMonthsToMonthsN2" have to exist in every localization resource with matching placeholders. I still need to check the resource files, and add them where they are missing. I should also check whether "sMonths" or the old years-range key are used anywhere else before removing them. A test should build the size groups and assert that the one-size-span entry for 16 formats with the years text. It should also assert that the (18, 24) baby entry formats with the months-range text, with 18 in {0} and 24 in {1}.